When the server is unreachable and achievements are claimed locally, every completed threshold pays its prize again, so a skin or booster won on an earlier claim is handed out once more on each later claim. A local claim should give only the thresholds the latest value update actually passed, or all of them when rebuilding from scratch.

Today ClaimLocally takes every threshold that IsComplete and has a Prize, clears the action token of every threshold, and adds each prize to the catalogue. It has no idea which thresholds the last UpdateUserValueAndCheckReward crossed. That method does know, because it keeps the old UserValue in a local `previous`, but the value is gone once it returns. So I will store it on the Achievement as an internal PreviousUserValue, set at the start of the update. In Init I will set it to the loaded user_value, so a freshly loaded achievement counts nothing as newly passed until it is updated. Re-deriving the crossings from prize or token state would probably be more fragile than remembering one number.

ClaimLocally then needs fromScratch passed down from the claim path. It selects complete thresholds whose ThresholdValue is strictly greater than PreviousUserValue, or all complete ones when fromScratch is set. A threshold equal to the old value was already reached, so it is excluded. Only the selected thresholds get their tokens cleared. The null-Prize filter moves to the step that grants prizes, so a threshold with no prize still has its token cleared. A test should check that passing a threshold gives its skin exactly once, and that a later claim at a higher value does not give that skin again.